When a manual reservation price string has an empty line section (nothing before the "~"), FromString still appends one default line to the list. The empty section should produce no lines, so that a serialized empty list reads back as empty and stray blank price lines stop appearing.

FromString splits the input on "~" and then splits the first part on "^". Each resulting piece becomes a new CManualResPrice_Line that is appended to lst. The problem is that splitting an empty string on "^" returns an array with one empty element, not an empty array. So an input whose line part is empty still goes through the loop once and adds one default line. The doc comment even describes this. An empty list that is written out and read back therefore gains a phantom line.

The narrowest fix is to skip the split when ssMain[0] has length zero and loop over an empty array in that case. Everything else stays the same: pieces after the "~" are handled as before, and a non-empty part containing empty pieces between separators still yields lines for them. I'll update the comment to match.

A test should check two things. Parsing a string whose first section is empty leaves lst unchanged. Parsing a single-line string still adds exactly one line. Any callers that relied on always getting at least one line probably need a look.